Every time a photo is processed, the intermediate bitmaps built for grayscale, thresholding, cropping and rotation are left undisposed, so memory and GDI handles pile up across repeated calls. Bitmaps that are no longer needed should be released during processing, and the detection results should stay the same.

On each call the method assigns new bitmaps to the fields image2, image3 and probably image4 without disposing the ones from the previous call. Within a call the waste is worse. rgb2gray.Apply produces a grayscale bitmap that is immediately replaced by the BLThresholding output and never freed. In case 6, rotar.Apply replaces image2 and crop2.Apply replaces image3, and both old bitmaps are dropped. Bitmaps hold unmanaged GDI resources, so relying on the finalizer leaks handles when the method is called repeatedly.

I'll dispose the previous image2 and image3 together at the top, since they are always created as a pair, and image4 on its own because it may stay null. The grayscale temporary and the pre-rotation image2 go into using blocks so they are released as soon as they have been consumed, and the old image3 is disposed before it is reassigned. I need to check that nothing outside holds references to these fields past the next call. A test should run the method repeatedly, including on a photo that reaches case 6, and confirm the results are unchanged and no ObjectDisposedException is thrown.